The collection enumerators don't agree on what type their item-wrapping function is. Some expect one delegate type, others another, so wrapping functions can't be passed freely between collections and enumerators. I want every enumerator, including the purchase-order item one, to accept the same single wrapping type.

`PurchaseOrderItemEnumerator` takes a `QuickBooksInterop.WrapDelegate` in its constructor and keeps it in the private `Wrap` field. It probably calls that field to turn each raw element from the inner `System.Collections.IEnumerator` into a `PurchaseOrderItem`. Other enumerators, such as the item-line and sales-tax ones, hold a `QuickBooksInterop.WrapCallback` instead. In C#, two delegate types with identical signatures still cannot be assigned to each other. So the split forces callers to construct whichever type a given enumerator happens to want. I am moving everything to one shared `ObjectWrapper` type rather than adding conversions between the old two, which would keep the duplication alive.

Here only the constructor parameter and the field change type. The enumeration logic in this class, and the rest of its body outside those two spots, should be left as it is. Every place that constructs this enumerator has to pass the unified type, and any leftover references to `WrapDelegate` need a look. A test should enumerate a purchase-order item collection through both the generic and the non-generic enumerator. It should check that each element comes back as a `PurchaseOrderItem`, and that `Reset` and `Dispose` behave as before.